When a vehicle's full-screen gun sight UI is destroyed, it keeps listening for seat and weapon signals. Boarding the gunner's seat afterwards still tries to show it, acting on a dead object. A destroyed sight should simply stay inert and never be re-shown.

The full-screen UI monitor registers for several signals: the global "CharacterAttached" signal, "OnShowUI" on the attached character, and the "RegisteredVehicleWeapon" and "UnregisteredVehicleWeapon" signals. Its OnDestroy unregisters only "CharacterAttached". The other handlers stay with SignalDispatcher after the component is gone. When a character boards and switches to the gunner seat, ShowUI still runs on the destroyed monitor and flips the sight object back on, or errors on it. The fix is to unregister the same three signals in OnDestroy, using the same m_Character key that ShowUI was registered against. One edge case still needs a look: m_Character may be null if no character ever attached, so I should check how UnregisterSignal handles a null target.

For the test, I host a session and find the inactive monitor with FindObjectsOfType(true). I destroy its GameObject, board at the gunner position, and press F3. Then I assert that the sight is not active.